Scripted sessions cannot yet make PlayFab calls fail as if the service were down, so the failure paths (login, title data, leaderboard, user data) cannot be driven from a script. A `playfab-down` command should take the names of the calls to fail. Also, the game will no longer list a room's plain password among its lobby properties. Rooms that other players create in a script must follow the same rule so that joining them still works.

Today `Commands` registers the non-local commands through `session.AddCommand`, with `ping` and `title-data` as the last ones. Nothing reaches `PlayFabServer.Unreachable`, which the tests already call with call names such as "GetAccountInfo" or "UpdateUserData", and with no names to clear them. I add `playfab-down` and pass every argument after the command name, `a.Skip(1).ToArray()`, straight through. A bare `playfab-down` then probably restores the service, which matches how the tests use `Unreachable()`. I still need to check that `System.Linq` is imported for `Skip`. The class summary gets a mention of the new command.

The other change is to the room another player creates. Its `PW` property is set to the raw `a[7]`, or "null" when no password is given. The game will store a hash of the password, keyed on the room name, and `LobbyRoom` will compare `NetworkManager.HashRoomPassword(RN, typed text)` with `PW`. If the scripted room kept the raw text, no typed password would match. I call the game's own `NetworkManager.HashRoomPassword` with `Session.Arg(a, 3)`, the same value that goes into "RN", rather than copy the hashing into the host. A copy could drift from the game's version. Public rooms keep the literal "null", which the game still checks for.

A test should cover three things. First, a script that uses `playfab-down` with a call name and then makes that call, where the error shows and the loading panel goes. Second, joining another player's password room, which succeeds with the right password and is refused with a wrong one. Third, no property of such a room contains the plain password.